The job transfer status constants do not match the states the job lists actually switch on. Ids 1 to 5 are meant to be the states that decide whether a job is active or archived. The class instead gives those ids to unrelated states such as Pending, InProgress and TransmissionFailed, and it has no constants at all for jobs that are edited or stored in a job. Lookups and comparisons built on these constants can therefore pick the wrong state. The class should give the five list states ids 1 to 5, and its documentation should say how each one is treated.

Today `JobTransferStatus` gives ids 1 to 23 to a long run of states. Pending is 1, InProgress is 2, TransmissionFailed is 3, Finished is 4 and so on. The class comment says a failed transfer is code 3 and that the job managers count it. The job lists, though, tell apart five states by id: available, edited, transferred, stored in job and finished. These ids need to agree with `Data.Model.Jobs.JobTransferStatus`, and the new localization enum for the lists carries exactly those five values as 1 to 5. Under the current constants, code that compares against `JobTransferStatus.Finished` gets 4, not 5. Nothing is named for ids 2 and 4 in the list sense. Resolving a name by id through `StaticTableHelper.GetTableIdToNameMapping` gives the wrong text, because it reflects over the public static fields.

I put Available, Edited, Transferred, StoredInJob and Finished at 1 to 5. The remaining states shift up behind them to 6 to 26, so every id stays unique and the reflection mapping keeps working. Finished moves rather than being duplicated. I also replace the "code 3" wording in the summary with how the five states split into active and archived. Just adding new constants with fresh numbers would leave the list ids disagreeing with the table, so that is not an option. The five values probably also need to match the rows in Jobs.JobTransferStatusCodeList, and I still need to check that.

The risk is every caller that uses the shifted constants, or a literal 3 for a failed transfer. That probably includes the job managers mentioned in the old comment, because 3 now means Transferred and TransmissionFailed becomes 8. I need to look for stored values and hard-coded numbers. A test should pin down that ids 1 to 5 in the constants equal the localization enum values, and that `GetTableIdToNameMapping` returns distinct keys with the expected names for 1 to 5.